When a card/fob sync is cancelled or fails and the user chooses to retry, the retry sync starts, but the sync flag is cleared right away while it is still running. The rest of the UI then believes no sync is in progress and may allow a second sync or other actions that should wait. The flag should stay set for the whole retry run, and still be cleared when the user declines to retry or the sync finishes.

The sync method waits in a loop, polling every second. Once it leaves that loop it sets AccessControlStoredVariables.IsSyncing to false and disposes ctsCardSync. Both the "Sync Cancelled" and "Sync Failed" prompts lead to BuildRetryList when the user answers yes. BuildRetryList collects the failed doors and elevators and calls SyncCardsToPickedControllers again without awaiting it. The new run probably sets IsSyncing back to true at its start, before control returns here. The outer method then breaks out and clears the flag, so the retry runs with IsSyncing false. The existing comment describes this ordering as though it were intended, but it undoes the retry's own flag.

The simplest fix that fits the current structure is to record, in a local retryStarted flag set just before each BuildRetryList call, that a retry owns the flag. The final clear then happens only when no retry was started, and the retry run clears IsSyncing itself when it ends. I prefer this to moving the clear into BuildRetryList or before the prompts, because those would leave a gap where nothing is marked as syncing. I will update both comments to match. The Dispose call stays unconditional, though I still need to check that the retry does not reuse the same ctsCardSync. A test should cover four cases: answering no on either prompt leaves IsSyncing false, answering yes keeps it true while the retry runs, and a normal completion clears it.